If a user leaves the report-no-light screen while a new case is still being sent and queried, the app can crash when the response arrives. Leaving mid-request should be allowed. The user should land back on the supplies list with no crash and no leftover result screen.

The report-no-light presenter waits for the create response. On code "00-01" it queries the new case, and then calls view.ShowFinishProcess. It calls `view` with no check. When the user backs out during the request, the fragment detaches and the presenter's view is probably cleared to null. So the late callback dereferences null. I'll switch those calls to `view?.` so a detached view just drops the result. That is simpler than cancelling the in-flight calls, and it is enough because nothing else depends on the view there. The date-error branch lower in the same file needs a look too.

The test reaches the submit button from SuppliesFragment with a reason and a reference filled in. It posts a Back on the main looper to run one second later, just before tapping submit, and records when that Back fires. It asserts the Back ran between 1 and 2.5 seconds, so the screen was left while the query was still in flight. It also asserts the phone ends on "fragmentSelectSupplies" without crashing.